In the RudeBearRed battle script, detag() is supposed to tag every battle menu and option object as "Wizard" and move it to layer 2. The sheep object does not end up on that layer the way the others do, so it stays clickable or visible when it should be hidden. It should be handled like the rest.

detag() gives every menu object the "Wizard" tag and puts it on layer 2, probably the ignore-raycast layer, so it stops taking input. Each object is handled through its object field: RBob, Sheepob, RUN, PKMN, fluteob and so on. The one exception is the sheep's layer. The line tags Sheepob but sets the layer on `Sheep`, which is a different identifier. Depending on what `Sheep` refers to, it either moves some other object, probably the sheep's sprite or component object, or doesn't touch the GameObject that was just tagged. Either way, Sheepob keeps its old layer.

The fix is to set Sheepob.layer = 2, which matches how RBob is handled on the same line. I'll check whether any retag or restore routine reverses these layers. If it does, it should restore Sheepob too, and I'll confirm whether it uses `Sheep` the same mistaken way. I'll also check whether `Sheep` is used elsewhere. A test should call detag() and then assert that Sheepob has the tag "Wizard" and sits on layer 2.